Object state (destroyed status and per-object flags) is currently written into the level's save data and read back on lookup. Per-object state should no longer be stored in or restored from the level save, so every object starts in its default state.

Right now, when GameManager records an object as destroyed or sets one of its flags and FindData comes back empty, it builds a fresh ObjectSaveData. It fills in ObjectIndex and either Destroyed or Flags[index], then appends it to LevelManager.SaveData.Objects. FindData simply forwards to LevelManager.FindData. So anything recorded once is found again later. I want lookups to always come back empty and nothing to be appended.

The smallest cut is at GameManager's own boundary. FindData returns null, and the two Objects.Add calls go away. I leave LevelManager's list and its FindData alone, and callers keep their signatures. The branches that already handle a null result keep building a local ObjectSaveData, which is now just discarded. That is harmless, though it could be tidied later. Other callers of LevelManager.FindData, and anything else that reads or writes SaveData.Objects, still need a look. Those paths probably keep persisting on their own, and any code that expects a non-null FindData result also needs checking. A test should pin down two things: after marking an object destroyed or setting a flag, SaveData.Objects keeps the same count, and FindData for that ID returns null.